During batch NFC-e emission, a SEFAZ response that neither authorizes nor triggers contingency leaves the note's status and protocol unset, so rejections are not recorded. Also, cancelling a running emission or cancellation batch aborts it with an exception during the pause between notes instead of returning the results gathered so far. Both should be fixed.

In the emission loop, when SEFAZ answers, the code only handles the authorized case, saving the signed XML, access key and protocol. Any other outcome falls through with status and protocolo still at whatever they held before. I'll add an else branch that sets status to "REJEITADA" and takes the protocol from sefazResponse.Protocolo, so the later counting and detail logic sees a real rejection. Whether rejections land in the failure count depends on how status is tallied further down, which still needs a look.

For cancellation, both batch loops call Task.Delay(intervaloMs, cancellationToken) between items. A cancelled token makes it throw and lose the partial LoteEmissaoResultado or LoteCancelamentoResultado. Awaiting with ConfigureAwaitOptions.SuppressThrowing (.NET 8) swallows that exception. The loop then needs to stop on cancellation, probably by checking the token at the top of the loop, since otherwise the remaining notes would run with no pause. Tests should cover a rejected response yielding REJEITADA with its protocol, and mid-batch cancellation returning partial counts without throwing.